In the riddle level picker, changing the selected level turns on the normal state for every unselected level, including locked ones. A locked level then shows its normal art on top of its lock. Locked levels should show only their lock state, so players can see which levels are unavailable.

OnLevel walks both rows, _levellist and _levellist2. For the entry whose Index matches, it turns on SelectObj. For every other entry, it turns off SelectObj and sets NormalObj active unconditionally. The lock state is set somewhere else, through each entry's LockObj. Because OnLevel ignores it, picking any level brings NormalObj back on locked entries, so the lock and the normal visual show at the same time. The fix that fits best is to tie the normal state to the lock that is already showing: NormalObj becomes active only when LockObj is not active. I prefer this to working the unlock condition out again in OnLevel, because the UI already has that condition in LockObj and checking it keeps the two in step. I still need to check two things. One is that LockObj is set before OnLevel runs, since activeSelf reads the current state. The other is whether a locked entry can ever match the selected Index. The same rule has to apply to both rows, and the doc comment should say that locked entries are skipped. A test should select the first level and then assert that the locked second entry in Levels1 has no active Normal object.